On hosts with a global IPv6 address, the master search also scans subnets derived from that address, which produces meaningless IPv4 targets. The search should consider only the machine's IPv4 addresses (including IPv4-mapped ones), in both the current and the legacy search.

Today the loop takes every address from the host entry and drops only IPv6 link-local, multicast and site-local ones. A global IPv6 address still gets through. The body then calls MapToIPv4, splits the text on dots and parses the octets. For an address that is not really IPv4-mapped, MapToIPv4 probably just takes the low 32 bits. That yields a plausible-looking but unrelated IPv4 prefix, and we scan addresses derived from it.

I'll tighten the predicate so only InterNetwork addresses or IPv4-mapped IPv6 addresses pass. I'm filtering up front rather than catching parse failures, because the bogus octets parse without error. The existing IPv6 exclusions become redundant but harmless, so I'll leave them. The legacy Search method has the same filter and needs the same condition. A test should pin down that a host list with a global IPv6 address produces no scan for it, while plain IPv4 and IPv4-mapped addresses are still scanned on their real subnet.